The experience-table loaders in GXMLParser, for both user and hero levels, name their local array `regions`, which looks copied from region-loading code. That misleads anyone reading or maintaining them. The variable should say it holds the experience values, with behaviour unchanged.

Both loaders do the same thing. Each reads the "exp" database, parses it with JSON.Parse, and takes either node["user_exp"] or node["hero_exp"] as a JSONArray. It then fills a Dictionary<int,long> keyed by array position, so levels start at 0, with AsLong values. The local holding that array is called `regions`, which has nothing to do with experience and was probably carried over from a region parser. I am renaming it to `expArr` in both methods so the name matches the data. I considered pulling the two near-identical loops into a shared helper, but that is more than this cleanup needs.

This is purely a local rename inside each method. No signatures change, the JSON keys and the zero-based key convention stay as they are, and callers are unaffected. A test can pin down that each loader still returns the same dictionary, with the same count, keys and long values, for a known "exp" file.